The diagnostics report for a fitted long hairstyle copies the player's hair colour into a separate local before logging it. That copy is redundant and may clash with other names in the patch method. The report should read the colour directly, with unchanged output.

When Diagnostics is on and a fit has not been reported yet, the block sets fit.Reported, builds a materials summary, looks up the HairSwayDriver and logs one info line. That line includes the hair colour's x, y and z formatted as 0.##. The colour comes from a local named color, which copies the Harmony-injected ___m_hairColor. The local serves nothing except that log line. Its generic name is easy to collide with, or to confuse with, another colour variable elsewhere in the enclosing method. I'd have to check whether such a name exists there, but removing the local avoids the risk either way.

I prefer reading ___m_hairColor inline over renaming the local, because a renamed local still adds a name that is only used once. Reading the field at log time gives the same values as the copy taken just before it, so the message text and formatting stay identical. A check should confirm that the diagnostic line still prints the three colour components, each formatted to at most two decimals, and that it is emitted only once per fit.